The "★ Favorito" button never appears on the movie or series detail screen. Callers set the Favorites property after constructing the form, but the button is decided during construction, when the store is still null. Users should be able to favorite a title from its detail view whenever a favorites store is available.

Both DetailForm constructors call AddFavButton while building the UI. It returns early when Favorites is null. Favorites is a public settable property, and the old comment admits the button appears only if the property was already assigned at that point. With object-initializer syntax the property is set after the constructor finishes, so the check always fails and the button is never created. I could move button creation into OnLoad or into the property setter. That spreads layout logic around, though, and risks adding the button twice. The simpler fix is to pass the store as an optional constructor parameter and assign Favorites before BuildCommon and AddFavButton run.

The parameter defaults to null, so existing callers still compile and still get no button. Every caller that currently sets Favorites afterward needs to pass it through the constructor instead, and I need to check each one. I keep the property setter for compatibility, but setting it late still has no effect on the button. A test should construct each form with a store and assert the favorite button exists, and without one assert it does not.